Today, DownCast on the C# wrapper classes always returns a wrapper object, even when the native cast fails and yields a null handle. Callers cannot tell a failed cast with a simple null check, and using the empty wrapper breaks later on. A failed DownCast should return null.

Right now Aspect_AspectFillArea.DownCast passes whatever pointer the native Aspect_AspectFillArea_DownCast returns straight into the constructor with ownership true. When T is not of that type, the pointer is zero, but a wrapper is still built around it. The doc comment even tells callers to check the handle before use. I want the usual C# pattern instead: capture the IntPtr first, and return null when it equals IntPtr.Zero. Otherwise construct the wrapper as before. The pending-exception check stays after the wrapper is built, so a native exception is still rethrown whatever the pointer value. The comment shrinks to say that a failed cast gives null.

The same fix belongs in every generated DownCast, such as V3d_Plane, the Law_* classes, ShapeFix_*, AIS_*, and TObj_Partition. Some of those files use nint and others IntPtr, and both compare the same way. The SWIG typemap that emits these methods probably needs updating as well, so that regeneration does not bring the old form back. A test should downcast an object to an unrelated type and assert null, and downcast it to its real type and assert a usable instance.